The navigation controllers and cameras each build their PriorityState with a different mix of layer and conflict-policy values, and the dir-pad controller still uses the Irc layer and the StopAutomatically policy. We want every navigation component on the same control layer, following the same rule when a higher-priority state takes over, so that input arbitration behaves predictably.

Right now the dir-pad controller creates two priority states, _canControl and _focusPrioState, both at level 6 on Layer.Irc with HigherLevelComming.StopAutomatically. Its siblings use Irc, Navigation, PLAYER or OBJECT layers with a mix of policy values, so the navigation pieces don't share one model. The plan is to put all of them on Layer.Control. The dir pad keeps level 6, Wait for both "already here" cases, and the trailing false on _canControl. Its reaction to a higher level arriving becomes Hide, so it steps aside rather than being stopped outright. I keep Wait here, as the look and path controllers do, instead of Launch, because a dir pad should not grab control from an equal-level controller.

The sibling controllers and cameras get Layer.Control and Hide too, except that the first- and third-person cameras go on Layer.User0 and the RTS camera uses Stay. It still needs a check that no leftover code refers to the Irc member or to StopAutomatically. A test should pin down two behaviours. First, when a higher-priority state arrives, the dir pad's states hide. Second, they return to control once that state is released, which I assume the PriorityManager does, and that needs confirming.